The export handler behind the grid's export menu item uses local names that are unclear: the tag tuple and the printable link are both called "plos". Rename them to say what they are, so the handler reads plainly. Export behaviour must stay exactly the same. This is part of a wider tidy-up of unclear local names in the project.

Right now miExport_Click matches the DXMenuItem's Tag as a Tuple of GridView and PrintingSystemCommand and names it plos_tuple. It also names the PrintableComponentLink plos. It is unclear what "plos" is meant to stand for, and neither value is about anything called that. The tuple pairs a grid view with the export command to run, so I am calling it export_tuple. The link is just the component link that wraps the GridControl, so I am calling it link. Every use has to follow the rename: adding the link to ps.Links, setting its Component, giving its PrintingSystem to the PrintControl, CreateDocument, and ExecCommand on Item2.

Nothing else changes. The pattern match, the order of operations and the disposal of pc and ps all stay as they are, so exported files should come out the same. I am leaving the structure alone, including the explicit Dispose calls, to keep this a pure rename in line with the other renames going in alongside it. A test only needs to confirm that an export from the grid context menu still produces the same output as before.